On this management page, paging through search results drops the search filter, so page 2 shows unfiltered data. Failures in the initial load and in the grid action further down (probably delete) are swallowed silently. Users should keep their filter across pages and see the error message whenever something fails.

Today gvData_PageIndexChanging sets the new page index and then calls QueryData(""). That reloads the whole unfiltered list, so the second page no longer matches what the user searched for. Passing txtName.Text.Trim() instead keeps the same filter the search button uses. The user management page has the same paging bug and needs the same fix.

Two catch blocks here are empty. One wraps the initial QueryData call; the other wraps the handler around line 152. Both hide the failure completely. I'll capture the exception and write "错误信息：" plus ex.Message to lblMsg, which matches the prefix used elsewhere. Tests should pin down two things. A search that returns more than one page should still show only filtered rows on page 2. Deleting a role that fails should leave a message starting with "错误信息：".